The invite test that blanks out the player's email and referral code restarts the game through an inline stop/start and language-selection sequence. That sequence duplicates a restart flow used elsewhere. The test should restart the same way as the lobby tests, so the steps live in one place and stay consistent.

Today the test starts in the lobby, stops the player, and registers replies for axhCheckSession.php and axhGetReferralCode.php that strip the email and the code "AB12CD34". It then starts the player, waits for "Language Selection", taps Btn_ENG and Btn_OK, and waits for "Lobby". That is a full restart by hand. LobbyTests appears to already expose a RunAgain helper taking the GameRun, so I will call LobbyTests.RunAgain(run) in place of the start, language and lobby-wait steps.

One point needs a look: whether RunAgain stops the player itself. If it does, my explicit StopPlayer call should go, so the Reply registrations happen while the game is still running. That is fine only if the replies are consumed when the game starts again. I need to confirm that RunAgain ends with the game in the Lobby, because the next tap on LobbySystem.OpenInvite depends on it. The test should still check that the referral code shows as "--------".